The generated CLR wrapper classes, such as DelegatingHandler, still declare their conversion operators, Equals overloads and AsClrObject/AsPointer members against VallaRel.Common.ClrObject and System.IntPtr. The bridge's public types are now meant to be VallaRel.ClrObject and VallaRel.IntPtr. The wrappers should expose those types in their signatures so they agree with the rest of the bridge and with scripting clients that expect them.

Right now DelegatingHandler converts implicitly to and from VallaRel.Common.ClrObject. Its Equals overload takes that type, AsClrObject returns it, and AsPointer returns System.IntPtr. The sibling wrappers, HttpContent, FormUrlEncodedContent, StringValidator, ProviderSettings and SettingsPropertyWrongTypeException, have the same shape, and they move to VallaRel.ClrObject and VallaRel.IntPtr. Some also move their base interface to VallaRel.IClrObject. This class has to follow. Otherwise callers and the sibling wrappers would see mismatched types, and the operators would not line up. I am changing only the public signatures. The bodies keep calling VallaRel.Common.ClrUtils for UnwrapObject, AsClrObject and AsPointer, and the casts keep their current behaviour, including the throw when a ClrObject holds some other type.

One assumption needs a look: ClrUtils.AsClrObject now has to return something usable as VallaRel.ClrObject, and ClrUtils.AsPointer something usable as VallaRel.IntPtr. If VallaRel.IntPtr is a distinct type, I need either a conversion from System.IntPtr or a changed ClrUtils return type. Also, this class declares IClrObject unqualified, so I should check which namespace that resolves to. A test should round-trip a DelegatingHandler through VallaRel.ClrObject. It should also check that null maps to null both ways, that Equals works against the wrapped instance, and that AsPointer compiles and returns the expected type.